Saving personnel details can crash the app if the user closes the form while the save is still running. When the save finishes in the background and tries to close the form, reload it, or stop the progress indicator, the form may already be disposed, and an exception is thrown. The save's completion should do nothing once the form is gone.

In SavePersonnel, the completion callback runs off the UI thread. It calls base.BeginInvoke in three places: one closes the form when CloseMode is set, one calls RunLoadWork, and the error path sets FormProgressItem.IsRunning to false. If the user has already closed the form, or its handle is gone, BeginInvoke throws InvalidOperationException from the worker. I plan one private helper that all three sites use. It checks IsDisposed, posts the action with BeginInvoke, and swallows InvalidOperationException. The check alone is not enough, because the form can be disposed between the check and the call, so the catch covers that race. A shared helper is better than wrapping each site in its own try, since the sites would otherwise drift apart. Other BeginInvoke calls in this form probably need a look as well.

A test should close the form before the save callback fires, on both the success path and the error path. It should confirm that no exception escapes and that no close or reload runs.